The socket-based HTTP client class in CMS.Utility keeps its parsed target address in a field named `CQm_Uri`. That name breaks the `m_` prefix convention used by every other field in the class (`m_Socket`, `m_RecvArgs`, `m_SendArgs`, `m_ConnectArgs`). It reads like a typo and makes the class harder to scan and search. The field should follow the same naming as its neighbours. This is a cleanup only: connecting, building the request and sending it must behave exactly as they do now.

The class stores a `CQUri` in a private field called `CQm_Uri`. The field is assigned after `Close()` in the method that takes a URL and then calls `Open()`. It is read in five places. In the connect path, its `Host` is either parsed as an IP address or resolved through DNS, and its `Port` builds the `IPEndPoint`. In the request path, its `LocalPath` fills the HTTP/1.0 GET line, and its `UserInfo` is Base64-encoded for the Basic `Authorization` header. The prefix looks like the type name was accidentally joined onto the usual `m_` field prefix. Nothing depends on that odd name, and it stands out against the other fields.

I'm renaming the field to `m_Uri` and updating every reference to it. That means the assignment after `Close()`, the `TryParse` and `Dns.GetHostEntry` calls, the `IPEndPoint` construction, and the two places in the request builder. The field is private, so nothing outside the class can refer to it. I still want to search the project for any leftover `CQm_Uri` text, for example in reflection strings or comments, before I call the rename complete. The related handler code elsewhere gets the same kind of cleanup: two `int` locals are misleadingly named `strPortNum`, and I'm renaming them to `iPort`. That change also has no effect on behaviour.

The ordering has to stay as it is, with `Close()` running before the new `CQUri` is built. The comment about releasing a reused instance's socket relies on that order. None of the logic around DNS resolution, the IPv4 socket, or the header layout is touched. Compiling is the main check that no reference was missed. A test that opens a URL with user info and checks the outgoing request line, the Authorization header and the connect endpoint should behave the same before and after the rename.